When a sample's travel speed or aim is NaN, meaning not measured, the weld scoring currently penalizes it as if it were off target. Missing readings should count as fully compliant for those parameters, so that absent sensor data does not drag down the overall score.

In the scoring loop, each sample's parameter score is weighted by sampleDistanceTraveled and added to running totals such as totalTravelSpeedParameterScore. Travel speed gets a score of 1 only when algItem.TravelSpeed equals TravelSpeedTarget. Otherwise it goes through the else path, which compares the value against the target. Aim works the same way against AimTarget. NaN never equals anything, so a NaN reading always falls into the else branch. There, any comparison with NaN other than != is false. So the partial score is probably 0 or some undefined result, and the totals are penalized for data that simply isn't there.

The smallest fix is to treat NaN as a perfect match in the existing equality check. I prefer that to touching the else-branch arithmetic. The sample still adds its distance weight, so the totals stay comparable. The CTWD check just above looks similar and may need the same care; I should look at whether CTWD can be NaN as well. Tests should show that a NaN travel speed or aim gives a per-sample score of 1. They should also show that a normal off-target value is still scored the same as before.